The generic geometric goo base class no longer fits the kernel it is being moved onto. CastFrom's last fallback for non-T geometry has no overridable hook behind it. Its generic casts are written in a form the compiler may reject for an open T. IsValid just defers to the base class, so invalid host geometry can count as valid. Invalid geometry should report invalid, and subclasses should be able to accept other geometry.

CastFrom stores an exact T as a duplicate via GH_Convert.DuplicateGeometry. A converted geometry that is a T gets assigned directly. Anything else is meant to get "one last try through CastFromConvertible", but that hook has to exist on this class. I'm adding it as a Protected Overridable function that returns False, so by default nothing converts and only types that can take other geometry opt in. The casts from source and from geo to T use CType. With a generic T, VB only allows a direct conversion from GeometryBase when the constraint permits it. So I use DirectCast for the source and DirectCast(CObj(geo), T) for the converted value. Boxing through Object always compiles, and it is a plain reference cast.

IsValid currently returns MyBase.IsValid, which probably says nothing about the geometry itself. I want it to return False when m_value is Nothing. When the value is a GeometryBase it should defer to that geometry's IsValid, and otherwise return True. Tests should cover a null value, an invalid curve or mesh reporting False, and a non-GeometryBase T reporting True. They should also check that CastFrom on a non-T geometry fails unless a subclass overrides the hook. Existing subclasses still need a look in case they already declare a same-named member.